The rank tracker has several small but annoying faults. If a new check starts while a previous one is still running, the old browsers keep reporting results into the new run. Keywords that contain characters such as "&", "+" or "#" produce broken search URLs, because only spaces are encoded. The saved CSV header lists four columns although each row only has two. Stripping prefix or suffix words removes every space when the prefix or suffix box is left empty. All four should behave correctly so that results and exported files can be trusted.

When a search starts, the code replaces `browsers` with a new list. The comment on that line even admits the earlier Browser objects are no longer tracked. They are not stopped, though, so a run still in progress keeps raising `ResultsRecieved` into `FrmMain_ResultsRecieved` and mixes old results into the new grid. Before replacing the list I will call `StopAll()` on each existing browser, with a null check for the first run. Unsubscribing the event handler instead would keep the stale browsers loading pages, so stopping them is the better fix. I still need to confirm that `StopAll` is safe to call on a browser that has already finished.

The query string is built by turning spaces into "+", which leaves "&", "#", "+" and non-ASCII characters raw in the URL. `System.Net.WebUtility.UrlEncode` already encodes a space as "+", so ordinary keywords produce the same URL as before and the other characters get escaped properly. A test should confirm that "a b" still gives "a+b" and that "c&d" becomes "c%26d".

In `Grid_SaveCSV` the header reads "Keyword,Rank,Map Count,Page 1?", but each row only writes Keyword and Pack. I will change the header to "Keyword,Map Count" so the columns line up, and drop the doc-comment sentence about four columns. Whatever reads these files back, if anything does, probably needs a look. The missing quoting around keywords that contain commas stays as it is and is already documented.

For the prefix and suffix stripping, an empty `txtPrefix` makes the code replace every single space with nothing, and an empty `txtSuffix` does the same. That is what turns "best plumber best deals" into "plumberdeals". I will only apply each replace when its box is not empty, so an empty box removes nothing. I will also correct the comment's example to "plumber deals". A test should cover an empty prefix leaving the line unchanged, and a set prefix removing only the prefix followed by a space.